FormatCoinsWithMaxDigits keeps raising the divisor by 1000 for as long as the value has too many integer digits. It has no upper limit. For very large coin amounts this can give a divisor beyond the largest suffix we support. Large values should stop at quadrillions and still format with a known suffix.

Right now FormatCoinsWithMaxDigits starts roundedTargetValue at 1 and multiplies it by _1K while val divided by it is still at or above maximalValue. Nothing caps that loop. A large enough val pushes the divisor past 1Q, and the code that turns the divisor into a suffix probably has no entry for anything above that. A non-finite val such as infinity would probably never leave the loop, because the division never drops below the threshold. That cause is inferred and still needs a check.

I'm adding roundedTargetValue < _1Q to the loop condition, which keeps the fix inside the loop. The other route would be to extend the suffix handling, but there's no suffix beyond Q to extend to. When the value is past that point it shows more integer digits than maxDigits asks for, and I'm noting that in the summary comment. Tests should cover a value that needs exactly 1Q, a value well beyond it that now stays at 1Q, and the existing 1,234,567 to "1.2M" case.